In the mask fit game's shape-matching handler, the local variable that holds the matching left mask shape is called `target1`. That name sits right next to `target` and says nothing about what it holds, so the method is hard to read. It needs a descriptive name, with behaviour left exactly as it is.

When a shape is found and not already in `foundShapes`, the code loops over `leftMaskShapesSequence` and keeps the `ObjectSequence` whose name equals the name of `target`'s parent. It then checks whether that sequence's current child's `SpriteRenderer` alpha is 0. If it is, it fades the sprite in with `DOFade(1, 0.25f)` and calls `ShowStar`. The variable for that sequence is `target1`, which reads like a second target rather than the left-side shape that pairs with it. I'll rename it to `leftShape` in the declaration, the loop assignment, the alpha check and the fade call. Nothing else changes.

Because this is a pure rename of a method-local variable, no other part of the code should be affected. The existing behaviour stays as it is, including the possible null dereference when no sequence name matches; a rename doesn't address that. A test adds little here. At most it should confirm that finding a shape still fades its left counterpart in and shows a star.